A stage's record (unlocked, completed, runs, failures, personal best and per-truck bests) is currently kept in a record type of StageInfo's own. The game's save already has a per-stage record, Save.StageData, with its own personal-best time, best vehicle and prestige level. Two records for the same thing can drift apart, and bests stored in the existing save fields may not reach the stage's leaderboard or time display. Stage records should live in the save's single per-stage record, and existing saved bests should keep showing correctly.

StageInfo holds its progress in a nested SaveData class: unlock and completion flags, run and failure counts, and a personal best made of m_hasBest, m_bestDistance, m_bestTime, m_bestFinished, m_bestVehicle and m_bestPrestigeLevel, plus the list of TruckBest entries. Save.StageData already has m_personalBest, m_bestVehicle and m_bestVehiclePrestigeLevel. So the game describes one stage's record in two places with different field names. I want one record, and it should be the one the save already carries. Whatever assigns m_save, probably through Save.GetDataForStage, still needs a look so that it hands back Save.StageData.

Save.StageData lacks two things StageInfo needs: the best distance, used when a run fails short of the finish, and the per-truck bests that feed the roster leaderboard. I will add m_bestDistance and m_truckBests, a list of StageInfo.TruckBest, to it, and then delete StageInfo.SaveData. I keep StageData's existing names (m_personalBest, m_bestVehiclePrestigeLevel) and do not rename them to match the stage code, because other code that reads those fields probably expects them as they are.

I could also add m_hasBest and m_bestFinished to StageData. I would rather derive both. Their default is false, so an existing save that already holds a personal best in m_personalBest and m_bestVehicle would read as having no best. I will derive them instead. HasBest is true when m_bestVehicle is not None, since a recorded best always has a truck. IsBestFinished is true when m_personalBest is above zero, which means a finished run is stored with its time and an unfinished one stores zero. When a new record is set, m_personalBest becomes the time if the run finished and 0 otherwise. Without a stored flag, BestVehicle and BestVehiclePrestigeLevel can return the fields directly. BestTimeString falls back to m_bestDistance, which is zero when nothing has been recorded.

There are edge cases. A finished run with a time of exactly zero would count as unfinished. That should not happen in play, but I note it. A save that has a time but m_bestVehicle set to None would read as having no best, so that case probably needs a look. The reset path now clears m_personalBest, m_bestDistance, m_bestVehicle, m_bestVehiclePrestigeLevel and the truck bests. That resets HasBest as well, since it is derived.

Two places need the best as a leaderboard entry: the rebuild when the leaderboard fails to load, and the comparison when a run is recorded. Each currently has a long CreatePlayerEntry call with five arguments. I will move that into a private CreateBestEntry so both read the same fields in the same way. The comparison becomes "HasBest ? CreateBestEntry() : null", and the rest of that path is unchanged: BeatsEntry, UpdatePlayerEntry and Save.

Tests should cover three cases. First, an unfinished valid run records its distance and truck, BestTimeString shows distance, and BestVehicle is that truck. Second, a later finished run replaces it, stores its time, and BestTimeString shows minutes and seconds. Third, a save that holds only m_personalBest, m_bestVehicle and m_bestVehiclePrestigeLevel still rebuilds the player's leaderboard entry when the leaderboard file fails to load. After a reset, BestVehicle should be None, BestVehiclePrestigeLevel should be 0, and the roster leaderboard should be empty of truck bests.